Reading several samples at once into arrays of short, int, long, float or double copies the wrong amount of data: the whole byte count is treated as an element count, so wider types take in far more than one sample's bytes. A read where the buffer reports no new sample (code -5) is also processed as if data had arrived, instead of leaving the caller's previous values and timestamp alone. Separately, sample holders need to be sized from a manager before it has connected, so a manager must be creatable with a known channel and element count up front.

In the multi-sample read loop, every typed branch calls Marshal.Copy with readSize / 1 as the count. Marshal.Copy's count is in elements of the destination array, while readSize is probably a byte count: the byte branch already matches, and the pointer advance in each branch scales by the element width (2, 4 or 8 times iNumberChannels * iNumberChannelElements). So for a short[] the copy asks for twice the bytes it should, and eight times for long[] or double[], reading past the sample in native memory and likely past the end of the managed array. The fix is to divide readSize by the element size in each branch, matching the stride each branch already uses, and to drop the pointless / 1 on the byte path.

In the single-read path, after the failure check that frees pVal and throws GBMFailedReadBufferException, a return of -5 currently falls straight into timestamp extraction, so a "nothing new" answer is treated like a sample. I want -5 to be a quiet no-op: free pTest and return without touching the holder, so its earlier data and ulTimeSecs/ulTimeNSecs survive. Throwing here would be wrong, because no new sample is a normal polling state, not an error. I still need to confirm that pTest is the only allocation live at that point and that nothing else leaks on the early return.

The sample array type is getting a constructor that takes a GlobalBufferManagerEx and reads its iNumberChannels and iNumberChannelElements, with rows reserved later. That only works if a manager can carry a layout before GBMConnect runs, so I am adding a constructor taking the channel count and elements per channel, plus an explicit parameterless one so existing callers using new GlobalBufferManagerEx() still compile. GBMConnect should still overwrite both values with what the server reports; the preset layout is only a starting point.

Tests should pin down that a multi-sample read into short[] and double[] fills exactly one sample's worth of elements per row and leaves the rest of the array unchanged; that a -5 read leaves dVal and both timestamp fields exactly as they were; and that a holder built from a manager constructed with a given layout, before any connect, gets those dimensions.